The sort of the auto-mission gun and equipment pools gives unstable, inconsistent orders. It can even break the sort at runtime. Limited items should reliably come first, then the rest by rank from highest to lowest. Items of equal rank should compare as equal, so the order stays predictable.

Both gunPool and equipPool are sorted with a comparison delegate that returns -1 whenever either side has isLimit set. It does this no matter which side, so compare(a,b) and compare(b,a) can both claim "less than". When neither is limited, it returns -1 or 1 on rank and never 0, even for equal ranks or an element compared with itself. List.Sort needs a consistent comparer. With this one the result depends on the sort's internal order, and .NET may throw an InvalidOperationException about an inconsistent IComparer. That breaks the intended ordering of limited first, then higher rank.

I make the comparer a proper total order. When isLimit differs, the limited item goes first. When it matches, items go by rank, highest first, and equal ranks return 0. I could use rank.CompareTo with the arguments swapped. Spelling out the comparison keeps it close to the existing style. The same fix applies in both delegates. A test should sort a mixed list and check that limited items come first and ranks fall within each group. It should also check that compare(x,x) is 0 and that swapping the arguments flips the sign.